When the page start number, prefix or suffix is changed in the ribbon, the view model ignores it, so views keep showing stale page numbers. The controller's views should take on the ribbon's page numbering whenever those settings change, so numbering stays consistent.

The view model's property-changed handler already reacts to a selection change: it calls readSelection and then raises firePropertyChangedEvent with an empty name to refresh everything. Any other notification falls through untouched. So when the ribbon raises changes named "PageStartNr", "PageNrPrefix" or "PageNrSuffix", the view model drops them, and its own PageStartNr, PageNrPrefix and PageNrSuffix keep their old values.

I add branches to that same if/else chain. Each one checks both the property name and the generic argument type, PropertyChangedEventArgs<int> for the start number and PropertyChangedEventArgs<string> for prefix and suffix, and then copies NewValue into the matching property. Checking the type keeps a wrongly typed event from throwing on the cast; it just gets ignored. I assign through the properties rather than the backing fields, because the setters probably raise their own change notifications, which I still need to confirm. A test should raise each of the three events and check that the property updates, and that a name match with the wrong type leaves the value as it was.